In `PowerSelect`, the parameter of `PutInSlot` is called `i`, which reads like a loop counter. It is really a power number, and the body also runs a `j` loop, so the two are easy to confuse. Give it a descriptive name and keep the behaviour exactly as it is, in line with the same naming cleanup in other scripts.

`PutInSlot` takes an int that names a power. It uses that value for the tip text key `TID_BOOST_DESC_` plus the value minus one, for choosing which `textArrow` entry is active, for deselecting the power when `selected[0]` or `selected[1]` already holds it, and for the PlayerPrefs key `"power" + value + "Amount"`. After that it stores the value in the first free slot, or in the second slot only when `slotUnlocked` is true. Because the parameter is called `i` and sits next to the `j` loop over arrows, a reader can mistake it for an index. I'll rename it to `power` throughout the body and change nothing else.

This is a rename and nothing more, so every expression must stay the same. That includes the minus-one offsets and the comparison `j == power - 1`. Callers pass the value by position, so they should not need changes, but I still need to check that nothing refers to the old name. A quick check in play should show that selecting and deselecting a power still fills and clears slots, shows the same tip and arrow, and respects the amount stored in PlayerPrefs.